The battle result dialog still reads an older shape of the battle result data: a nested player status with string gold and exp values, a separate battle result object for win/loss, and a flat item list whose icons are found by item id. The result model no longer looks like that. Rewards now carry their own icon paths, gold and exp are numbers, and the win flag lives in the battle info. The dialog needs to show gold, exp, remaining exp, item icons and the correct window again, rank cap included. Pressing status up after a win must close the result window instead of failing.

Today `Init` takes everything from `PlayerBattleResultModel.PlayerStatus`. That covers `IsRankUp`, `GetGold`, `GetExp` (a string it tests with `IsNullOrEmpty`), `RemainingExp` (already a string) and `IsLevelUp`. It reads the win flag from `resultModel.BattleResult.IsWin` and loops over `resultModel.Items`, building a texture name from `item_id` and fetching it through `CommonAPI.Instance.GetTexture2D`. None of that matches the current model. Gold and exp are plain numbers on the result model, level-up is a method, rewards sit under `UserRewards.get_items`, and each item has an `item_path`. The win state belongs to `PlayerBattleInfoModel`. Texture loading has also moved to `APIManager.Instance.CommonAPI.DownloadTexture`, which is a coroutine taking success and failure callbacks, the same way the consumption icon code now calls it.

There is no rank-up flag any more, so I derive it. The model can compute the exp left to the next level, and at the rank cap there is no next level, so I treat `CalcRemainingExp() == 0` as the cap. I compute it once into a local and reuse it for the three cap displays: gold as "+??", exp with "(MAX)" appended, and remaining exp as "--". This probably assumes the method never returns 0 for a player who is below the cap but has landed exactly on a level boundary. That needs a look in the model. When the player is not at the cap, remaining exp is that same number turned into a string. The half-exp note used to key off an empty exp string and now keys off `GetExp == 0`. The cap check comes first, so a capped player who earned nothing still sees "(MAX)" and not the half-exp text.

For item icons I download straight from `item_path` and start the coroutine with `StartCoroutine` on this controller. The old helper fired and forgot, but the new one is an enumerator, so it does nothing unless it is started. The callbacks still append a sprite and a count together, so the two lists stay paired by index, and a failed download adds neither. The existing wait of `animationTime` still gives downloads a window before the content is built. Anything slower than that wait is simply absent, as before. I am not adding a cache for these icons, since the existing comment notes they are few and seldom cached anyway.

The real bug is in `OnClickStatusUp`. It calls `DialogCtrl.Destroy()`, but only `CreateDialog` ever sets `DialogCtrl`. On a win the window comes from `_sceneCtrl.CreateAiryWindow`, whose result is thrown away. A level-up after a win is exactly when the status up button appears, so that press hits a null reference. The fix is to have the scene controller's `CreateAiryWindow` return the window as a `BaseDialogObjController` and store it in `DialogCtrl`. That is simpler than destroying the window through the scene controller by some other path. The `AiryStyle` enum, blue for level-up and white otherwise, also needs to exist in `ObjectController` for the scene side to accept it.

The rest of the flow stays the same. The level-up branch still passes 2 status points, and a loss still uses a 620x450 dialog with buttons. The win window is still tinted blue or white by level-up. The comment on `OnClickStatusUp` should say that either creation path sets `DialogCtrl`.

Tests should cover several cases. At remaining exp 0, gold, exp and remaining exp must show "+??", "+N(MAX)" and "--". With zero exp below the cap, the half-exp note must appear. Otherwise the numeric values must format correctly. After a win with level-up, the window must be blue, and pressing status up must destroy it and call `StatusUp` without error. A loss must still go through `CreateDialog`. An item whose download fails must be left out, and the remaining sprites and counts must stay aligned.